The live-broadcast service can load a single broadcast by id, but it cannot list the broadcasts that are on air right now. The stories view needs that list so it can show current broadcasts above the stories. Without it, users have no way to find live broadcasts.

LiveService already calls backend RPCs through BackendClient.Rpc. Current fetches one broadcast via caltator_social_live_item_v1 and passes the reply through Required with a null key. There is no call that returns the set of broadcasts on air, and the stories side of PublicationFeedView is gaining a collapsed WrapPanel named live that needs data to fill it. I will add a Feed method that calls caltator_social_live_feed_v1 with p_after set to null, so it asks only for the first page. It passes "items" to Required, which probably makes the reply fail when that array is missing instead of handing back an empty object.

The reply also carries next_after. I am not adding paging for now, because a strip of current broadcasts needs only the first page. Adding a cursor parameter later will be easy. Each item has the same shape as what Current returns, so the view can render both the same way. A test should check three things: the RPC name, that p_after is sent as an explicit null, and that a reply missing "items" is rejected.